The example game host can only start the game with the casualties analyzer on its own, so nothing exercises the plugin in a multiplayer game. I want the host to be able to start the game with the multiplayer mod loaded as well, on request from the command line. Its usage text should say how. This lets the tests check hosting and joining as a client, which matter for how runs are recorded.

Right now the host reads only --game DIR, sets the config and persistent folders under it, calls MainMenu.Boot() and loads CasualtiesAnalyzer.Plugin the way the chainloader does. Then it feeds each stdin line to the console. There is no way to bring the multiplayer mod in. I'll add a --multiplayer switch to the argument loop, keep it in a bool, and mention it in both the usage line and the header comment. When the switch is set, the host loads Together.TogetherPlugin before the analyzer. The analyzer declares the multiplayer mod as a soft dependency, so the chainloader would load the mod first. Keeping that order matters because the analyzer probably checks at load whether the mod is present and patches around it. Loading the analyzer first would hide that path.

The test-side Game helper needs to change too. It currently passes arbitrary extra args to Start. It should instead carry a Multiplayer flag and append --multiplayer from that. The tests should pin down the output the mod changes: "Recording in multiplayer: on" on start, the host and client roles in the run info, and a client rejoin continuing its earlier run. They should also cover synced damage and the mod's own patches being left out of the damage scan.